The management service still models services with a pause/resume lifecycle. That lifecycle is Started, Paused, Pausing and Resuming, driven by Pause, Resume and Stop operations. The shared contracts and entities now describe a stop/start/restart lifecycle (Stopped, Running, Starting, Restarting and so on) and new filter-item modes. The core no longer matches them.

The core should register new instances as running. It should accept Stop, Start and Restart only from sensible states, and report the matching transitional status. Metric filter items should be read by their new data and source modes, so the web client and core agree again.

Today the core registers every new ServiceInstance with ServiceStatusType.Started. ChangeServiceInstanceStatus guards three operations. Pause is ignored unless the instance is Running, Resume unless it is Paused, and Stop unless it is Paused. The mapping helper turns Stop into Stopped, Resume into Resuming and Pause into Pausing, and anything else into Started. None of those pause-era names exist in the new ServiceStatusType. That enum has NotAvailable, Stopped, Running, Stopping, Starting and Restarting. The entity-level command enum offers Stop, Start and Restart. So the core has to be re-expressed in that vocabulary, not patched around it.

I'm keeping the shape of the state machine and changing its meaning. A new instance starts as Running, because that is the live state the enum offers. Restart only makes sense for a Running instance. Start only makes sense for a Stopped one. Stop only makes sense for a Running one. The old rule that Stop required Paused has no counterpart, since there is no paused state any more. In the mapping, Start becomes Starting, Restart becomes Restarting, Stop still yields Stopped, and the fallback becomes Running.

I could introduce a richer transition table. But the existing early-return guards plus a switch are small, easy to read, and mirror the contract one-to-one. I'd rather change the values than the structure. That keeps this step a rename of the lifecycle, not a redesign. I also have to make sure the contract-to-entity mapping for ServiceStatusOperationTypeDataContract and the status data contract line up by name. The web client already compares against ServiceStatusTypeDataContract.Running and Stopped.

The metric query path has the same kind of drift. The switch on item.DataMode currently matches Ungrouped, which becomes All. The boolean passed to GetAllMetricSamples and GetAggregatedAverageNumericMetricValues is currently derived from SourceMode == Custom. The source-mode contract now distinguishes Service from ServiceInstance, and the web controllers send Service together with All or Average. So that flag should be true for ServiceInstance. The repository parameter's intent probably is "query a single instance rather than the service". I should still check its signature to be sure the polarity is right. Custom stays a metric data type, distinct from the source mode, so CustomMetricUniqueIndentifier is passed through unchanged.

The using for IXREMEX.ManagementService.Contracts.Contracts no longer serves anything here, so it goes. Other consumers still need a look. The web client's filter construction already uses Average, All, Log and Service. Any localisation keys should follow the status names, and the WebClient's LocalizedStrings already carries ServiceStatusRunning, ServiceStatusStarting and the rest. AutoMapper profiles between data-contract and entity enums must map by matching names, or statuses will silently land on wrong values.

A test should pin down the guards. Start on a Running instance is a no-op. Stop and Restart on a Stopped instance are no-ops. Each accepted operation yields Stopped, Starting or Restarting, and a freshly registered instance is Running. For filters, there should be a test that an All item with ServiceInstance source reaches GetAllMetricSamples with the instance flag set. The contract-level tests alongside cover filter-item equality and the ServiceInstance_4_Average_Custom_queue text. They also check that interpreter names match every tree-configurable metric.